Several local variable names in the cellphone UI code say something other than what the variables hold, and a few are misspelled. One value called "smallest" is really a maximum. A float is named as if it were a Rect. A loop index is called "selected" even though it walks every option. The new-message icon is named after Erica's outgoing icon. These names make the layout and hint-drawing code harder to read and easy to misjudge when editing. The names should match what each value is, with no change to what the phone draws or how it behaves.

This is a naming cleanup, so the rule is that every rename must leave the compiled behaviour exactly as it is. No expression, comparison or argument order changes. For each variable I only need to check what it actually holds and choose a name that says so.

In the layout recalculation, `smallestButtonY` is the `Mathf.Max` of the exit, home and back home-bar button y values. GUI y grows downward, so the largest y is the button lowest on screen. That value, together with the bottom of the top bar, sets `middleY`. "Smallest" is the opposite of what the code computes, so I rename it `lowestButtonY`. I leave the maximum alone because the comment above it relies on that bottom edge.

In the browser dropdown, the loop variable `selectedOptionIndex` visits every subcategory. The code compares it with `browserSearchIndices[subCategoryIndex]` to find the one that is actually chosen. Calling the loop index "selected" makes that comparison read like a tautology. It becomes `optionIndex`. The Rect returned for each label, `selectedRect`, belongs to every option and not only the chosen one, so it becomes `optionRect`.

In the hint list there are three problems. The outer foreach names a whole `HintPage` `hintPageTitle`, even though it calls `GetTitle()` on it into a local called `title`. I rename the loop variable to `categoryHintPage`, since it iterates the pages of the current category. In the nested titled pass, the string `titlePage` is a page's title, so it becomes `pageTitle`. In `DrawHintPage`-style code the misspelled `ericaOugoingIconRect` becomes `ericaOutgoingIconRect`, which matches the texture `hintsEricaOutgoingIcon`. In the new-message preview, `ericaOgoingIiconWidth` and `ericaOgoingIconRect` measure and draw `newMessagePlaceholder`, not Erica's icon, so they become `messageIconWidth` and `messageIconRect`.

In the music screen, `songBGBottomRect` is a float: the top height plus the bottom height. It is used as the floor for `songBGHeight` and as the amount subtracted to size the stretchable middle piece. The comment already calls it the minimum ("never less than the top and bottom pieces together"), so `songBGMinHeight` fits. The two checks keep their exact bounds: the height is clamped up when it is `<` the minimum, and the middle piece is drawn only when it is `>` the minimum. Both comparisons move over under the new name without any change.

The main risk is a collision. C# rejects a local that shadows another local in an enclosing scope. So I need to make sure `optionRect`, `pageTitle`, `categoryHintPage` and `messageIconRect` are not already declared in their methods. The compiler will report any clash. All of these are locals, so nothing outside the methods can refer to them, and no serialized fields or public members are involved. Other files in the project probably get similar cleanups, but each one stands alone.

For verification, a build that compiles cleanly is the main check. After that I would compare the screens before and after the rename. The centring on `middleY` should match. The dropdown should highlight and select the same option on click. Titled and untitled hint pages should lay out the same way. The song panel should draw its middle piece only when its rows make it taller than the top and bottom pieces together. If pixel captures exist for these screens, they should be unchanged.